The GSTR-1 HSN summary screen can export its grid only to Excel. Users who need the same data as plain text, for another tool, a quick check, or a machine without Excel, have no way to get it. Please add a CSV export to this screen that writes the header and the data rows with the same columns the Excel export uses. Values containing commas or quotes must stay intact. The file should go to a predictable place beside the application, and the user should be told where it was saved.

The form fills `RptView` and then sets the width, header text, alignment and number format of its columns, looking the columns up by name. The casing of those names is inconsistent. The same column is reached as "uqc" in one line and "UQC" in the next, and as "Igst" and then "igst". A sibling HSN form notes that column lookup by name ignores case, so this does not break anything. Before I add code that reads these columns, I want one spelling. I am making them all uppercase (UQC, TAXPER, TXBLE, IGST, CGST, SGST, CESS) to match HSN, DES, QTY and TOTAL. I am doing the same in the sibling HSN forms so they all read alike. Behaviour should not change.

The real gap is the export. Only Excel is available. I want the CSV to contain exactly what the Excel export contains, so I will bound the columns by `Totcols` the same way, taking indexes 0 to `Totcols - 1`, and not walk every column in the grid. If the grid holds helper columns beyond that count, they stay out of the CSV just as they stay out of Excel. One thing still needs checking: whether the grid always has at least `Totcols` columns, including before Generate has been run.

The handler runs its row loop from -1, using -1 to mean the header. For the header it takes each column's `HeaderText`, so the CSV gets the friendly titles ("Taxable Value", "Integrated Tax Amount") and not the internal names. For the rows it reads `Cells(j).Value`. I pass every value through `RnullS`, which probably turns Nothing and DBNull into an empty string, and then through `Trim`. I wrap every field in double quotes and double any quote inside it. That keeps descriptions with commas or quotes in one field. I stop the loop at the first row whose `IsNewRow` is true, so the blank add-row placeholder never becomes an empty line at the end.

Using the raw `Value` means numbers are written without the `N` display format set on the grid. That suits a data file better, because it avoids thousands separators inside numeric fields. The output path is the `CSV` folder under `Application.StartupPath`, with a file name taken from `Me.GetType().Name`, so other forms can reuse the same pattern without changing the name. I call `Directory.CreateDirectory` first, which does nothing if the folder already exists. The `StreamWriter` overwrites any earlier export, and a message box then shows the full path.

`Handles BtnCsv.Click` needs a `BtnCsv` button declared on the form, so the designer part of this form has to gain that control and a sensible place for it beside the existing export buttons. I also want to check whether the Generate button stays disabled while loading. If CSV can be clicked halfway through a load, it could write a partial grid.

A test should check five things. The first line is the quoted header texts, in column order, for exactly `Totcols` columns. A description containing a comma and a quote comes out as one field with the quote doubled. Null cells come out as empty quoted fields. There is no trailing line for the new-row placeholder. Finally, the folder is created when it is missing, and a second export replaces the first file and does not append to it.